The math and reverse-text captcha panels can't be used on their own. They depend on the game's global random-number service to pick a question, and they call straight into the captcha manager on success. The question data classes they parse also need to live alongside them. I want these captchas to be self-contained: question selection without game singletons, and success reported in a way any listener can subscribe to, including which question was answered.

Right now CaptchaMath.Init parses the JSON into CaptchaMathDataList, then picks an index through GameManager.instance.GetRandomNumber with a "LocalGameplay" stream name. That ties the captcha to a GameManager singleton that has nothing to do with captchas. On a correct answer it clears the input, calls _captchaManager.Success() directly, and closes. The coupling runs both ways. The widget needs a specific manager method, and the manager can't learn which question was solved. I replace the random call with Random.Range(0, items.Count). The int overload excludes the upper bound, so it covers valid indices the same way the old call with those arguments is meant to. An empty items list would still index out of range, and that stays as it is. For success I add a public OnCaptchaSuccess event carrying questionLabel.text and invoke it null-safely. I keep _captchaManager since Init still receives it.

I also declare CaptchaMathDataList and CaptchaMathData as [Serializable] classes with question/answer fields in this file, because JsonUtility needs them serializable. CaptchaReverse gets the identical treatment. CaptchaManager gains TextAsset fields for the two question files. Its subscription to the new event, and the removal of the direct Success() call path, still need checking. Tests should confirm the index stays within range and that the event fires exactly once with the question text on a correct answer.